The quit path of the main window has no test for the case where the user answers Yes. Answering Yes to the exit prompt is supposed to back up the database, write a "退出登录" operation record for the logged-in user, and end the program. None of that is checked today, so a regression in the backup, the log entry, or the shutdown could ship unnoticed. We want a test that proves all three outcomes happen when the user confirms quitting.

The existing tests drive Mainview through TestApp.Start and TestApp.Call, and the Dialogs helper answers the message boxes. Calling exitApp and answering Yes ends with Environment.Exit, which would kill the xunit runner itself. That is probably why this path has gone untested. So I can't test it in process. I'll compile a tiny separate executable with CSharpCodeProvider and run it under mono. It references charger.exe and charger.Tests.dll from the test bin directory, so it can reuse TestApp.Start and Dialogs.Run.

The child program prints its working directory first. That tells the parent where the backup folder and classichair.mdb live, since TestApp may chdir into a scratch directory. It also creates "backup" beforehand so the backup has somewhere to go. If exitApp ever returns instead of exiting, the child prints "still running". Asserting that the output has exactly one line catches that case, along with an exit code of 0.

After the child finishes, the parent checks three things. There must be exactly one file under backup. The parent then points DbEntry.ConnectionString at that directory's mdb, and the single "退出登录" record must carry userName "admin" and op "成功退出,关闭程序". The generated exe gets a GUID name so parallel runs don't collide, and it is deleted in a finally block. I also assert that the compile errors are empty, so a broken source string fails clearly instead of surfacing as a confusing process failure. Whether the Records helper reopens with the new connection string still needs a look.